The UI test for Výpočty > Pořezová schemata only covers the case where the user fills in the prism dialog and then enters a core diameter outside the demo limits. It never checks what happens when the user presses Výpočet with the thickness of the central sawn timber left empty. That path should show the message "Chybí údaj o tloušťce středového řeziva!" and keep the dialog open. The test should cover this step too, so that a regression in the missing-input validation is caught.

The test PorezovaSchemataZMenuOtevrouOknoPrizmy opens a project and then triggers mnuPorezoveVarianty. It drives the dialog through a `krok` counter. At step 0 it fills txtTloustka, txtDelka, txtCep="40" and the other fields, then clicks btnVypocet. At step 1 it corrects txtCep to "30" and clicks again. The test then expects o.Zpravy to hold exactly one message, the out-of-range core diameter message (interval 28 cm to 32 cm). It also expects a frmCutSchemaPrizma MDI child window to exist. Nothing checks the validation for an empty input.

I want a new first step that presses btnVypocet on a freshly opened dialog before anything is typed. The dialog should report that the thickness of the central timber is missing. This relies on txtTloustka being empty by default, and on the dialog checking that field first and staying open afterwards. That is probably true, but I still need to confirm it in the form code. If the dialog fills in a default value, this step would not show the message. To fit the new step in, I shift the existing branches: the fill-in step becomes krok == 1 and the diameter correction becomes krok == 2. I leave the code that increments `krok` unchanged.

Assert.Equal compares the whole o.Zpravy sequence in order. The expected array therefore needs the missing-thickness message first and the core-diameter message second. This ordering only reflects that the empty-field step runs before the range step. The rest of the test stays as it is: the frmCutSchemaPrizma window, price, image, XML and the variant kept in the project. I also extend the summary comment to mention the missing-input check.